For square metre positions, openings without a curve always get a thickness factor in their area formula, even when no thickness is set. A zero or missing thickness then turns the opening's computed quantity into zero. Only a real, positive thickness should add a factor.

When an opening in SArea has an empty cCurve.CurveList, the code writes it with Datenart11.formelFläche, adding length and width to valueList. When mainPos.unit equals Datenart11.tQuadratmeter, it always adds thickness / 1 as a third factor. If thickness is zero, that factor multiplies the whole product to zero and the opening drops out of the quantity. A negative value would flip its sign. The cause is that the third value depends only on the unit and never checks whether a thickness is set.

I want to guard the append with thickness > 0 rather than swap in a default like 1. A missing third factor is probably read as length times width, which is the right area. I also update the comment to say it applies to a set thickness. Curved openings keep their literal approximated area. A test should check that a square metre position with thickness 0 gets only two values, and that a positive thickness still gets three.